The Devices tab has two problems with clock domain leaders and the global sampling rate. First, after a restart the global sampling rate box comes up without the rate that was chosen and saved last time. The service already starts on the saved rate, but the tab does not pick it up. Second, pressing the leader button on a device that cannot lead at the current rate, such as a microphone with no media-clock output, still tries to make it the leader and opens the clock-source flyout. That can rewire existing streams. The user should instead get a warning, and nothing should change.

In the constructor, the view model subscribes to GeneralSamplingRateChanged, so it only learns about the rate when that event fires. The sampling rate service loads the saved rate from settings without raising the event, so CurrentSamplingRate stays at its default and the global rate box shows nothing after a restart. I'd rather not make the service fire the event during its own construction, because no handler is attached yet at that point. The simpler fix is for the tab to pull the value right after it subscribes. I'll call the existing handler with a synthesized GeneralSamplingRateChangedEventArgs, but only when the rate isn't Freq.Empty, so a fresh install with no saved rate keeps today's behaviour.

SelectClockDomainLeader currently hands any ObservableDevice straight to SelectAsClockDomainLeader. When CurrentSamplingRate is Empty it uses SelectedSamplingRate, and it never checks whether the device can lead at that rate. I'll check CanBeALeaderForSamplingRate first. If it returns false, the command shows a dialog through _navigliDialogService with an Ok button, title and content taken from new resource keys, and it does not call SelectAsClockDomainLeader. The command will return a bool so the leader button can keep its flyout closed when the selection is refused. That means the LeaderButton control probably has to await the command's result before opening the flyout, and I still need to check that. For the Empty case I'll fall back to the current rate of the device's first audio unit, because that rate is what the device would actually lead at.

The check itself must not reject valid leaders. Right now CanBeALeaderForSamplingRate needs an exact rate match, but a 48 kHz media clock also leads 96 kHz. It should accept rates that are a multiple of a supported clock rate. For tests, one should restart over persisted settings and assert that ComboBox_Global_Sampling_Rate shows 96K. Another should click the microphone's leader button and assert that a warning appears and the stagebox-to-amplifier connection stays connected.